The generated field accessors in this async state-machine wrapper carry pointer casts that do nothing. Examples are the `(void*)` between the object pointer and `byte*`, and another `(void*)` before the final `IntPtr*` dereference. They make the offset arithmetic for the stream field and the two awaiter fields harder to read and review. The same kind of noise shows up in other wrappers that unbox runtime-invoke results. I want these expressions reduced to the casts that actually matter. The behaviour must stay exactly the same: same field offsets, same reads and writes, same boxing of the awaiters.

Each accessor here computes a field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the runtime offset from `IL2CPP.il2cpp_field_get_offset`, and then either dereferences the result as an `IntPtr*` or hands it to `il2cpp_value_box`. The `4__this` getter reads the stored pointer and treats zero as "no stream". Its setter writes `Il2CppObjectBaseToPtr(value)` into the same slot. The `u__1` and `u__2` getters box the inline awaiter value from its field address, using the matching native class pointer. Along the way the object pointer is cast to `void*` and then to `byte*`. The final `IntPtr` is also cast to `void*` before being cast to `System.IntPtr*`.

The `void*` hops add nothing. `IntPtr` converts explicitly to `byte*` on its own, so the `byte*` cast is the one that makes the arithmetic count in bytes. `IntPtr` also converts explicitly to `IntPtr*` directly. Dropping the intermediate `void*` casts therefore gives the same address and the same load or store. The problem is only readability. Every extra cast is something a reviewer has to check against the layout. I keep the outer `(System.IntPtr)` around the `byte*` sum because the awaiter getters store it in an `IntPtr` local, and the other accessors dereference it as before. Removing that wrapper as well would be a larger rewrite than I need. The same cleanup fits the unbox sites in the other wrappers, where a `(void*)` or `(System.IntPtr)` sits between `il2cpp_object_unbox` and the typed dereference. They change alongside this one.

The edge cases stay as they are. The offset is still added to a `byte*`, so it is still counted in bytes rather than scaled by pointer size. The zero-pointer check in the `4__this` getter is untouched. The setter still writes through `IntPtr*`, so it stores a full pointer-width value. The NotNull variant still guards `this`.

Behaviour should not change at all, so a test should pin down round-trips. Setting the stream field and reading it back should give the same native pointer. Clearing it should make the getter see zero and take its null path. Both awaiter getters should box a value whose contents match what is stored at the field offset. A compile check that the project still builds with `unsafe` enabled is the main guard. I should also still look over the other generated wrappers for the same redundant pattern so the style ends up consistent.